The CapSense register map document generator still builds against the classic MigraDoc and PdfSharp packages. Those packages tie the customizer to the full .NET Framework and its GDI-based imaging. The rest of the project is moving to the cross-platform Core ports of these libraries, so this code no longer compiles next to it. The generator should produce the same PDF and RTF register map as before, with the Cypress logo in the page headers and on the title page, using only the Core libraries. That would let the customizer build and run on the new stack.

Right now the document builder imports the MigraDoc.DocumentObjectModel namespaces, including IO, Shapes and Tables. It places the logo by handing a file path straight to AddImage in three spots: the primary header of each section, the even-page header, and the title section's primary header. The sibling files are already switching their imports to MigraDocCore and PdfSharpCore. This file has to follow, or the Borders, Color and Document types will not line up across the project. The renaming is mostly mechanical. The image calls are the part that is not: in MigraDocCore, AddImage takes an ImageSource rather than a path, so each call has to wrap the path with ImageSource.FromFile.

ImageSource depends on a static ImageSourceImpl that someone has to fill in before any image gets loaded, and nothing sets it by default. I'll assign it in the constructor to an ImageSharpImageSource<Rgba32> from PdfSharpCore.Utils. That pulls in SixLabors.ImageSharp.PixelFormats for Rgba32 and the MigraDocCore shapes namespace that holds ImageSource. I could register it once in some application-wide startup code. But this class is where the images are actually used, and it is constructed before any section gets built, so setting it here keeps the requirement local. I'll guard the assignment with a null check, because the field is process-wide: another component or a test may already have installed its own implementation, and I don't want to overwrite it. A second generator instance then leaves it untouched too.

The rest of this file should carry over unchanged: header layout, sizing (1.0cm in the headers, 3.0cm on the title page), wrapping, and the temporary mdddl path handling. Other call sites still need a look, in particular the renderer's constructor, which now takes no font-embedding argument. A test should generate a document with a real logo file, render it to PDF, and confirm this completes without an exception from a missing image source. It should also confirm that an ImageSourceImpl installed beforehand survives constructing the generator.